The remote-CNC integration test's write-path checks are too weak. Reading tool 1's radius and expecting 0.0 proves nothing, because a freshly zeroed table reads back the same even if writes are dropped. The custom OPLogPost check only shows that the log accepts an entry. I want the test to write distinct values, including negatives, to several slots and read them back. That should cover mill tool radius, workpiece frame exchange, system variables and serial spindle parameters. It should also check that a tool write produces the expected operation-log record. Addressing, indexing and sign-handling regressions over the remote link would then fail the test.

Right now the test asserts that mill tool 1 has RadiusGeometry 0.0. It then posts an OP log entry with ID 0x51 and reads the log back to see that ID as the last record. Both checks pass even if the remote link never writes anything to the tool table. They also miss a wrong-slot write or a lost sign. The 0x51 round trip tests only the log transport, not whether real operations are logged.

I am replacing both checks with write-then-read round trips. For tools, I put radius 4 into tool 11 and -2.5 into tool 12 using the MillRadiusGeometry compensation selector, then read both back and compare them as a pair. Two adjacent indices with different values catch off-by-one addressing, and the negative value catches sign handling. After those writes, the last OP log entry should be the one the tool write itself produces. I expect ID 50 with Data equal to the tool number shifted left by 8, OR'd with the compensation enum value. That encoding is my reading of how the controller logs tool edits, and I still need to confirm it against the server side before relying on it. Because the record comes from a real operation, this is a stronger check than posting a custom 0x51 entry, so I drop the OPLogPost call.

The same pattern goes to workpiece frames 0 and 5 with Exchange 3 and 9. Frame 0 is the lower boundary slot. System variables group 1, numbers 300 and 301, get 1.25 and -6.0 and are read back in one call with Dump over two consecutive entries. That call also exercises the range read. Serial spindle parameter 30 on spindles 2 and 3 gets 77 and -77. Reading back spindle 3 must give -77 and not 77, which shows that the axis index is honoured and the sign survives. The st status reference is passed but not asserted. Whether it should be checked is worth a later look.

These writes change controller state and persist on the test target. Reruns should still pass because every value is overwritten before it is read. TWorkpieceFrame and SerialServoEnum are used unqualified here, so I need to confirm the file's using directives bring them into scope. Everything stays inside the existing try/finally, so the link is still removed when an assertion fails.